The skill window's upgrade button and its "解封" (unseal) button use a dark red outline colour when an action is blocked. Other windows are moving to one shared set of outline colour names, and dark red does not belong to it. This window needs the blocked state on both buttons to use the same plain red as the rest of the UI, so the screens look alike and the code builds against the shared colour set.

Two places in the skill window pick a button label outline colour. In the upgrade path, the colour is red when there is an upgrade message and resources are not short (ShowRed). Otherwise it is eGreen. In the evolve/unseal path, the colour is red when mAddInfo is non-empty or EnoughCost reports resources are not enough, and eGreen otherwise. Both red branches currently use eButtonLabelOutlineColor.eDarkRed. The other windows are being moved off a mix of names (RED, GREEN, Green, Gray, GREY, eBLOC_RED, eBLOC_BLUE) onto eRed, eGreen, eGray and eBlue. The eDarkRed used here probably has no place in that set, so I switch it to eRed and keep the eGreen branches as they are.

I leave the conditions alone. The ShowRed logic, including the odd-looking !resourceNotEnough term, and the evolve condition stay exactly as written, so only the colour value changes. I still need to check UICommon.SetButtonInfo and search the rest of the project for any remaining eDarkRed or legacy names before building. A test, or a manual check, should confirm that the blocked upgrade and unseal buttons now show the same red as, for example, the activity window's unopened entries, and that the enabled buttons stay green.